The street-length spread that the cluster analysis exporter reports (StreetLengthSigma) is wrong for streets shorter than one unit. Fractional lengths seem to be lost, so two clearly different short streets look identical. For a cluster whose only streets measure 0.2 and 0.8, the exporter should report a spread of 0.3, the population standard deviation of those lengths. Small or rescaled layouts depend on getting this right.

The existing checks on ClusterAnalysisExporter use streets long enough that any rounding of lengths would not show. For lengths below 1, I suspect the sigma calculation collapses the values somewhere, probably through an integer cast or integer-width binning of street lengths. That would leave 0.2 and 0.8 at the same value and give a sigma near zero. I still need to read the actual StreetLengthSigma path to confirm where precision is dropped. The fix should keep lengths as doubles all the way through, not rescale the input or special-case short streets.

The test should be tiny and exact. I'll build an undirected graph of two edges, (0,0)-(0.2,0) and (0.2,0)-(0.2,0.8), and put all its vertices in one cluster. Then I'll ask for StreetLengthSigma alone through GetAnalysisData(0, field) and expect 0.3 to six places. That value also fixes the divisor: it is the population form, because the sample form would give about 0.424. The existing FieldsAll range checks should still hold.